When I click a valid declaration in the package check screen or in the package import screen, the warnings panel shows the wrong columns. Instead of the warning code and its text, it shows the entry's key and the code. Where the key is empty, the click fails outright with "Selezione riga non riuscita". Warnings should read like errors already do: code in the first column and description in the second. The tests should also prove this, alongside the existing check that the valid-declarations list is not hidden behind the warnings panel.

Both user controls fill `lstWarning` in their mouse-click handler for the valid list, and both build each row from `Key.ToString()` and `Valore`. For errors they use `Valore` and `err`, so warnings are shifted one field. The user sees an internal key where the code should be, and the code where the text should be. When `Key` is null, `ToString()` throws. The handler's catch then turns that into the generic selection failure message. The fix in both controls is to read `Valore` as the code and `err` as the description, which matches the error list. I will not keep a separate convention for warnings.

The tests currently only assert layout: the valid list's `Bottom` must not go below `pnl_warning.Top`. Nothing exercises the click, and that is why the wrong columns went unnoticed. I want a small helper I can call for both screens. It takes the control and the name of its valid list. It selects the first item and invokes the private `<lista>_MouseClick` handler by reflection, with a left-click `MouseEventArgs`. It then returns the two subitem texts of the first row in `lstWarning`. The handler is private and keyed off the name, so building the method name from the list name keeps one helper for both controls.

There is a WinForms detail here. Setting `Selected` on a `ListViewItem` only sticks once the control's handle exists, so the helper has to call `CreateControl()` first. Creating the handle ties the control to real window resources, so the helper disposes it afterwards and pumps `Application.DoEvents()` to let teardown finish. The first row is taken before disposal and its subitem texts are returned as plain strings, so the caller never touches the dead control. Because the control is gone after the helper returns, every other assertion on that control must run before it.

That ordering changes where the layout assertions go. In the check-screen test, the bounds check currently sits right after the good package is acquired. The test then moves on to a bad package whose declaration lands in `LISTA_DIC_ERRATE`. I cannot click the valid list after that without reloading. So I will set `file.Text` back to the good package at the end, acquire it again, and then assert the bounds and the warning contents together. In the import test, the bounds check currently runs before import. I will move it after the database checks and put the click last, because the helper disposes `importa`.

The pinned expectation is the exact pair "TitolareTOTPENSES" and "Nessuna pensione estera dichiarata per il Titolare". The good package has no foreign pension for the holder, so that warning should be the first one produced. Asserting both strings together catches the old mapping in either direction: key-then-code, or a code that lands in the description column. A null key would throw inside the handler. The helper would then find `lstWarning` empty and fail on `Items[0]` instead of passing silently.

One edge case remains. The helper assumes the valid list has at least one item and that the first warning is the pension one. Both hold for the current fixture, but if the fixture's warning order changes, the expected pair will need revisiting. I also keep the layout assertion next to the click because both describe the same screen: the user can reach the last valid row and see its warnings read correctly.